After a sales order with a deposit is saved, and again after that deposit is refunded on a recall (Remove, Cash, Save), the Recall Sale list should show the same deposit and due figures as the View Deposits screen. At present the order header's deposit total is not brought up to date when the order is saved, so the list can show a deposit that has been refunded, or no deposit at all. For the test order, the list should read 20.00 deposited and 77.50 due once saved, then 0.00 and 97.50 after the refund.

The View Deposits screen already works out the right figures from the payment records. Once the order is saved it reports "Total deposits: 20.00 Due: 77.50". After a recall where the deposit is removed and refunded in cash, the original 20.00 payment is saved voided next to a -20.00 refund, and the screen shows "(voided)" with 0.00 deposited and 97.50 due. The Recall Sale grid works differently. It reads TotalDeposits and TotalDue from the sales order header row in mSoHeaderGV. In the helper that builds the header on save, I see Tax, TaxGroupId, Total and UseReserved copied across and VendorId set to null, but nothing sets TotalDeposits. So the grid shows whatever the header held before, which is stale after a deposit changes and wrong after a refund.

My fix is to set the header's TotalDeposits from the TotalPayments total the helper already keeps, at the same point where Total is copied. I could instead add up the non-voided payment rows myself, or have the recall list work the figure out when it loads. But the voided deposit and its refund already cancel in the payments total: 20.00 plus -20.00 is zero. That is the figure View Deposits agrees with, so reusing it keeps one definition of "deposits" and does not teach the recall list about voiding. TotalDue in the grid probably comes from Total less TotalDeposits. I need to check that it updates once TotalDeposits is correct, since the test reads it straight from the grid cell.

Edge cases: the refund leaves two payment rows, so I have to make sure nothing counts the voided 20.00 on its own and gets 20.00 instead of zero. The order the test fixture builds may never have gone through this save path, so its header value before any save is not something I should pin. The second refund attempt is refused with the "already been returned" message and cancelled, so it should not change the header at all.

The existing H27A test has to change. Right now it goes straight from the fixture order to the refund recall. I'll add a first recall that just saves the order (Save, answer yes to saving, choose From Stock, close the receipt). That way the header goes through the save path while the deposit is still active. I'll also wrap the Edit press on xRecallSale so it records the focused row's TotalDeposits and TotalDue before editing. The extra recall adds one more deposit view, so the view checks move up by one index. The comment above the test should say that both View Deposits and the Recall Sale list count 20.00 once the order is saved and nothing after the refund.

The test should pin the recorded grid values from the second and third recalls, skipping the first: (20, 77.50) after the plain save and (0, 97.50) after the refund. It should keep checking that the saved payments are the voided 20.00 and the -20.00 refund, and that a second refund is refused.